Calls to Instantiate across the client code still carry a redundant "as GameObject" cast, even though the prefab arguments are already typed as GameObject. The cast clutters the code and may draw redundant-cast warnings. These casts should be cleaned up so that behaviour stays exactly the same.

In this utility, one method instantiates `prefab` at the origin with identity rotation and returns the result "as GameObject". Another method loops over the `actions` dictionary and instantiates `buttonPrefab` the same way, also with an "as GameObject" cast. The later `null != newButton` check guards against a failed instantiation, while `null != prefab` is checked before the first one. The generic Instantiate overload already returns the argument's own type. So when the argument is statically a GameObject, the `as` does nothing except add noise and probably draw an IDE or compiler redundancy hint.

I am dropping the cast and keeping the null checks and everything else as they are. I am not touching the surrounding logic. This only works if `prefab` and `buttonPrefab` are declared as GameObject. If either is an Object, removing the cast would fail to compile, so I need to check the declarations first. The same cleanup applies to the other Instantiate call sites in the client, including the `Object.Instantiate` and `GameObject.Instantiate` forms. A compile check plus the existing behaviour is enough; no new test is needed.